The player script writes bare numbers (35 for the cannon-type report, 38 for the lock-fish request) as message IDs on outgoing packets. These magic numbers are hard to read and can silently drift from the shared message ID definitions. Outgoing messages should use the named identifiers so the protocol stays consistent and self-documenting.

Right now three send paths in the player script start their NetBitStream with a literal integer. One writes 35 ahead of the current game, table and seat to report the cannon type, and two separate spots write 38 for the lock-fish request. The only hint about what 35 means is a comment. If anyone renumbers the message enum, these sends will quietly go out under the wrong ID. I'll replace each literal with the cast enum value, MessageIdentifiers.ID.ID_GET_SEND_ENGINE_FIRE for 35 and ID_SEND_GET_PLAY_LOCK_FISH for 38. The payload that follows stays exactly the same.

I still need to confirm those two enum members really equal 35 and 38. If they don't, the wire format changes. I also want to check whether any other literal IDs are left in this file or in the receive handlers. A check, or a test if there's a place for one, should pin each enum value to its old number so the bytes sent are identical to before.